In the export wizard, the bookmark list shows names from every document picked earlier, not just the current one. Picking several files in turn keeps piling up stale names, and the selected bookmark can point to one that isn't in the chosen file. The list and the default selection should reflect only the file most recently picked.

Right now, after serverTextControl loads the picked file, the code walks DocumentTargets and appends every TargetName not starting with "_" to ExportWizardViewModel.ExportDefinition.Bookmarks. Nothing empties that collection first, and the existing comment even says so. AtBookmark is then set to Bookmarks[0] only when the count is above zero. So a second pick leaves the first file's names in place. Bookmarks[0] is still a name from an earlier file, and if the new file has no targets at all, AtBookmark keeps pointing at an old value.

I'll clear Bookmarks right before the loop, so the collection instance stays the same and any bindings to it keep working. When the list ends up empty, I'll set AtBookmark to null. I'll rewrite the comment to match. Whether the view copes with a null AtBookmark still needs a look. A test should pick two files with different bookmarks and check that only the second file's names remain. It should also pick a file with none and check that Bookmarks is empty and AtBookmark is null.